When the MDP-to-Parasolid batch file is being written and one of the options can't be read, the writer is never closed. This happens, for example, when "BlankedEntity" or "Model" is not stored as an int and the cast throws. The handle to the batch file stays open and the file is left half-written. A later attempt to regenerate or delete the file can then fail. The writer should always be closed, whether writing succeeds or an exception escapes. The exception should still propagate, and BatchFileGenerated should still be set only when writing finishes.

The method opens the batch file with File.CreateText, which replaces any existing file, and writes the sections in order. First come the header lines "conv_type:", the type_name line and "std_param:". Then come logfile, message and simple_win, taken from TranslatorCnf, and parasolid_ver, computed from the FromMdpConfig version plus one. The string options follow: regen_2D, partial_color, freefaces_forced, saw_freefaces and ps_heal. Each writes a line only for the exact values "True" or "False". Last, two int options are cast out of PrmData.Parameters and written raw. output.Close() is the last statement of that sequence, and BatchFileGenerated = true comes after it.

The problem is that several of these steps can throw. The comment already says the int casts of "BlankedEntity" and "Model" throw if another type is stored, and a missing key would probably throw there as well. The cast of CnfData to FromMdpConfig and the string casts can also fail. If any of them throws, execution jumps past Close(), so the StreamWriter is only released whenever the finalizer runs. Until then the file is probably still locked, and buffered content may or may not get flushed.

I'll wrap everything from the first WriteLine to the last in try and call output.Close() in finally. A using block would do the same job. I'm choosing try/finally because it keeps the explicit Close() call and its clean-up comment where a reader expects them, and it leaves the declaration of output where it is. I am deliberately not adding a catch. The caller should still see the original exception, and swallowing it would hide a bad parameter type. Putting BatchFileGenerated = true after the finally block means it is reached only when the try completes normally, so the flag keeps its meaning of "written and closed". The existing comment about that stays true.

Some edge cases need thought. If File.CreateText itself throws, there is no writer to close, so it stays outside the try. That keeps output definitely assigned in finally and avoids a null check. If Close() throws inside finally, for instance because the flush fails on a full disk, that exception replaces any earlier one. I accept that, since it is the same as the behaviour today for the normal path. A partial file is still left on disk after a failure. This change only makes sure the handle is released. Deleting or rolling back the partial file would be a separate decision. Because BatchFileGenerated stays false, callers probably won't use it anyway, though that still needs a look.

Nothing else has to change. The method's signature and its output format for valid inputs stay identical. The body only gets one more level of indentation. One line, the regen_2D WriteLine, mixes spaces and tabs, and I'll keep it functionally the same.

A test should store a non-int value, such as a string, under "Model" and check three things. The InvalidCastException should propagate. The batch file should be openable for writing or deletable right afterwards, which proves the handle was released. BatchFileGenerated should remain false. A second test with valid parameters should confirm the file content is unchanged line for line and that the flag becomes true. A third case could put a non-int under "BlankedEntity" and check that the file on disk holds exactly the lines written before the failure, which shows the buffered output was flushed by Close().